When a user edits a record that someone else created, the permission check treats them as privileged whenever the config lookup returns a list at all, even an empty one. Only users who actually have a matching config should bypass the creator check.

Right now, when `Modified.UpdatedBy` differs from `Original.CreatedBy`, the method asks `DTO.Config` for the editor's config rows. If `Configs != null`, it returns `Original` straight away. An empty list is still not null, so the early return probably fires for nearly everyone. The later `DTO.UserData` lookup and the checks on `IsActive` and `IsDeleted` for the creator then never run.

The fix is to require at least one row, `Configs.Count > 0`, before the early return. A null result and an empty list then both fall through to the user check. The same `Configs != null` pattern appears in many sibling model classes, so they all need the same change. Tests should cover three cases: no config rows, where the user check must run; one or more rows, where `Original` is returned; and a null result, which must behave like no rows.